Tests of the effects code need to find out which pooled copies of a prefab, such as bullet impacts or blood splats, are currently out in the scene, and how many there are. Today the object pool gives no way to ask this. Effects that spawn at a point also need a shorter way to place the spawned copy.

The pool already keeps a `spawned` dictionary that maps each live copy to the prefab it came from, and `Recycle` works from it. Nothing reads that map from outside, though. So a test can't check that a wall shot left exactly one concrete impact playing at the right spot. The blood splat loaded from Resources has the same problem. I'll add `GetSpawned(prefab)`, which walks `spawned` and collects the keys whose value is that prefab. It has to skip null keys, because a copy destroyed outside the pool probably still sits in the map. `CountSpawned` just takes the count of that list. I'd rather not add a parallel per-prefab index, since the existing map already holds the truth.

I'll also add a `Spawn(prefab, position)` overload that calls the plain `Spawn` and then sets the transform's position. The tests should pin down a single impact at z 3.1 after one shot. They should also check that copies which were recycled or destroyed don't show up in the list.